The autotune process tears down its outgoing step in two places: when it advances to the next step, and when it swaps the step list for the tripped step. The two teardowns are written out separately and must stay in sync. In each, the step is deactivated and its State change handler is detached. If one copy changes and the other does not, the process could leak handlers or leave steps active. The teardown should be written once and used in both places, with no change in behaviour.

Today the advance path, which pulls the next step from `_enumerator`, checks `this.CurrentStep` for null. It then calls `Deactivate()` and removes the `StepStatePropertyChanged` handler through `PropertyChangedEventManager.RemoveHandler` for `IStep.State`, reading `CurrentStep` again at each use. The tripped-state path does the same work through a local `previous` variable before it replaces `Steps` with a list holding a `TrippedStep`. Both rely on `CurrentStep` still naming the outgoing step. In the advance path, IsCurrent has not moved yet. In the tripped path, the old step will be gone from `Steps` after the swap. I'll pull this into one private method. It reads `CurrentStep` once into a local, so the `Deactivate` call and the handler removal act on the same instance even if `Deactivate` has side effects on `CurrentStep`. It does nothing on null. I keep the ordering comments at both call sites, because the ordering limit is about where the method is called, not about what it does. A sibling process class has the same duplication and gets the same method. I won't move to a shared base class, since that is a larger structural change.

A test should check three things. On advance, the old step is deactivated and no longer raises state callbacks into the process. On the tripped transition, the previous step is deactivated once and detached before the new list is installed. When there is no current step, neither path throws.